When the plugin fails partway through startup, its failure path rolls back the runtime host and Harmony patches. It does not release the asset bundle it already loaded, so that bundle stays loaded for the rest of the session. A failed initialization should leave nothing behind. That includes the bundle, so it is not held in memory and does not collide with a later attempt to load the same bundle.

In Awake, the bundle is loaded into a local declared inside the try block, so the catch handler cannot see it. The catch already tears down what it can: it calls SafeRuntimeHost.Shutdown and harmony?.UnpatchSelf, each wrapped in its own try/catch. Then it resets SafeRuntimeCapabilities, logs the error and disables the component. If anything throws after LoadFromFile succeeds, the bundle is never released. That includes SafeView.BuildPrefab, DecoderItems.Initialize, or whatever follows. Per the comment I'm writing, the runtime host unloads the bundle only once it holds it. So a failure before the handoff leaks it.

The fix follows the pattern already used for harmony. I'll declare assets next to harmony as null, assign it inside the try, and in the catch call Unload(false) when it is non-null. I use Unity's implicit bool rather than a plain null check, so a destroyed bundle also counts as absent. Unload(false) leaves already-created objects alone, which is gentler during rollback. If the host already took ownership before the failure, this could double-unload. The ordering and ownership in SafeRuntimeHost need a look to confirm that case cannot happen or is harmless. A test should force a throw after the bundle loads and check that the bundle is unloaded and the plugin is disabled.